The :decisionjuicio command crashes when the sentence argument is not a number, because the parse throws before any trial check runs. A non-numeric sentence should get the normal usage whisper, the same as a wrong argument count, and not an exception.

Right now the command checks that Params has exactly three entries and whispers ":decisionjuicio %decision% %sentencia%" if it does not. Then it passes Params[2] straight to Convert.ToInt32. Input like "abc" or a number too large for an int throws at that point, before the Juego.Juicio check or any other validation. A simple typo by the user ends in an unhandled exception and gets no useful reply.

I'll switch to int.TryParse. On failure the user gets the same usage whisper and the command returns, so a bad number is treated like a bad argument count. I'm not choosing a silent default for the sentence, because a made-up value could feed into a real verdict. I'm handling it here, next to the argument-count check, and not wrapping the whole command in a try/catch, so that unrelated errors stay visible. Related commands such as :puesto and :contratar are moving to TryParse as well, so the pattern is consistent. A test should show that a non-numeric or overflowing sentence gets the usage whisper and no exception, and that a valid integer still reaches the trial checks.